The transaction enums are being renamed to shorter names across the codebase: TransactionTypeEnum.GLTransactions becomes GL, CashTrans becomes CASH, and so on. The NPA calculation class still uses the old GL member name. Bring it in line so the project builds against the renamed enum.

In bNpaCal, two voucher-building blocks set .TrnType to TransactionTypeEnum.GLTransactions. One is the leg built from pdecPartyBalance and the other is the leg built from pPrinProvAmt. Both are GL postings whose CrDr flips to Debit when pIsRevVch is True. Other classes are moving to the new member names: CASH, Transfer and GL for the type, and Credit, Debit, Contra, CashCredit and TransferCredit for the nature. Once GLTransactions no longer exists, this file stops compiling. The fix is to point both assignments at TransactionTypeEnum.GL. I could keep a deprecated alias in the enum, but that leaves two names for one value, so I'd rather update the callers.

The rename should not change behaviour, as long as GL carries the same underlying value GLTransactions had. That still needs a look in the enum definition, since TrnType is probably persisted to the database. TransactionNatureEnum.Debit is already used here and keeps its name. I should also search the file for any other old-name references. A build check plus a test that asserts the stored TrnType value for an NPA GL voucher, both normal and reversal, would pin this down.